The FinanceGain main form looks for background.jpg and defaultbg.jpg in whatever the current working directory happens to be. When the app is started from a shortcut or another folder, the images are not found, and the form can fail while loading. The files should be found next to the executable.

Today LoadBackground checks File.Exists("background.jpg") and otherwise builds a Bitmap from "defaultbg.jpg". Both names are relative, so they resolve against the current working directory, not Application.StartupPath. The existing comment already says this and notes that the Bitmap constructor throws if neither file is there. If the process starts from a different directory, the check fails and the fallback constructor throws, even though both images sit beside the exe. The sibling WinUI forms load their backgrounds the same way, so they need the same fix.

I will anchor both names with Path.Combine(Application.StartupPath, ...). I am not changing the environment's working directory, because that is global state that other relative paths may depend on. The existence check and the Bitmap must use the same combined path so they cannot disagree. The comment needs rewording to match. Missing files still make the constructor throw, and that behavior stays as it is. A test should start the app from another working directory and confirm that background.jpg is picked up, or defaultbg.jpg when background.jpg is absent.